After a statusword mode is read or written, the Statusword Mode combo box often does not show the matching mode. This happens even though the label and log report the right one. The combo is only updated when the mode name matches an item's text exactly, so any small difference in wording leaves the old item or nothing selected. Separately, after a successful direct EEPROM write of parameter 76, both local copies store the value as four-digit hex rather than as a plain decimal number. I want the combo to follow the real mode every time, and parameter 76 to be stored as its plain decimal value.

Right now, after the serial configuration, after a CANopen configuration, and in the `i == 0` read branch, I set `comboBox_StatuswordMode.SelectedItem` to the string returned by `name_SW_Sel`. Assigning `SelectedItem` only takes effect when an item with an identical value is in the list. If the combo item text differs in any way from what `name_SW_Sel` produces, the assignment changes nothing and the combo goes on showing a stale mode. `lbl_SW`, which gets the same string, looks correct, so the mismatch is easy to overlook.

Every mode name begins with an index token such as "[n]", so I will key the selection on that. I take the first space-separated piece of the name and pass it to `FindString`, then assign the result to `SelectedIndex`. `FindString` does a prefix match, which lets the rest of the item text differ freely. I considered rewriting the combo items to match `name_SW_Sel` exactly, but that would keep two lists of strings that can drift apart again. The token should not cause collisions: "[1]" cannot prefix-match "[10]", because the closing bracket has to follow the digit. If nothing matches, `FindString` returns -1 and the selection is cleared, which is more honest than showing the wrong mode. A name with no space simply becomes its own token. I need to reword the comment above the serial call, because it still describes reselecting by name, and I need to make the same change at all three sites.

In the direct-EEPROM success branch, `SolsanoVar.Par65_128[SolsanoVar.PAR76]` and `SolsanoVar.strPar76` are both set with `i.ToString("X4")`. I am switching both to plain `i.ToString()`. My guess is that whatever reads these strings expects decimal, but I still need to check every reader of `strPar76` and of that array slot. Both copies should stay identical, as the comment there says.

A test should go through each statusword value on both the serial and CANopen paths and assert that the selected combo item starts with the same "[n]" as `name_SW_Sel`, including the fallback to 0 for an unknown index. A second test should check that a value such as 10 is stored as "10" in both copies of parameter 76.